When a History change succeeds but the automatic backup that follows it fails, the error can surface as if the change itself failed, or undo it. The change should always stand, and the backup failure should appear in the backup status instead.

The follow-up work after a History change consists of clearing the imported vehicle, refreshing the local camera mirror and saving an application snapshot. These steps probably run inline at the History call sites today, so an exception from them reaches the caller after the change is already written. I am gathering them into one routine that runs after each History change. It always calls ClearImportedVehicle, then returns unless ReadBackupState().automatic is set. Otherwise it calls UpdateLocalCameraMirror, clears parkingBackupPending and calls SaveApplicationSnapshot.

The whole body is wrapped in a catch that writes "Automatic backup failed: " plus the exception message into state.lastError. That write sits inside its own try with an empty catch, because it can fail for the same reason the backup did, and it must still not throw. I prefer this to catching at each call site, which would repeat the same handling and let the call sites drift apart. Every History call site then needs to use this routine, and I still have to check each one. A test against the real service should break snapshot saving, make a History change, and check that the change persists, the request succeeds, and the backup status reports the failure.